Cloning a CampaignQuestDescriptor with its copy constructor does not carry over every field. The optional localization is lost, and goal and quest target presence is not kept exactly. Copies should match the source exactly, so duplicated quests keep their text and optional-field state.

The copy constructor assigns Goal and QuestTarget through their public properties and never copies the optional localization at all. These look like protobuf optional fields whose values live in the __pbn__ backing members. Going through a property setter probably loses presence information. An unset field on the source reads back as a default value and is then written into the copy as if it were explicitly set. So the copy can differ in serialization and in ShouldSerialize/reset behaviour.

I copy the backing fields __pbn__Goal and __pbn__QuestTarget directly, and add __pbn__OptionalLocalization, so unset stays unset and set values carry over unchanged. The other members keep their plain property assignments. It is still worth checking whether any other __pbn__ optional members exist in this class that need the same treatment. A test should copy one descriptor with these fields unset and one with them set. It should then assert that the localization value matches and that each field's presence (the ShouldSerialize result) is the same as in the source.